The keyword business class (MetierMotCle) and the bulk keyword-delete path still use old RepPriorities and TypeQuarantaine member names, along with a stale `RepClient.FctModules` import. The shared constants have been consolidated to a smaller set of values, so this file no longer compiles. It needs to be brought in line with the consolidated names, the way the other business classes in the solution are being updated, so the project builds again.

The constructor of MetierMotCle sets RepPriorities to a dedicated RepPriorities.eMotCle value. The static delete routine builds one InstructionDelete per reference. A "0" quarantine flag maps to TypeQuarantaine.eSansQuarantaine, and anything else maps to eAvecQuarantaine. The batch is then sent through SGBDM.SendToReplicateur with metier.GetRepPriorities(). The consolidated constants seem to have dropped these per-area members. Sibling classes now use RepPriorities.Normal and TypeQuarantaine.NonEnQuarantaine and Quarantaine. So I map eMotCle to Normal, eSansQuarantaine to NonEnQuarantaine, and eAvecQuarantaine to Quarantaine, which keeps the "0" rule exactly as it is.

I am not adding a keyword-specific priority back into the shared enum. That would undo the consolidation, and the other classes are collapsing their special priorities into Normal too. The catch is that keyword replication now runs at the same priority as ordinary jobs. If the replicator scheduled eMotCle differently, that behaviour is gone, and that still needs a check. I also drop the unused `RepClient.FctModules` import; I should confirm nothing still resolves through it. A test should delete two references, one flagged "0" and one not, and assert the quarantine type of each instruction and the priority passed to the replicator.